The frame-action list in BrowserManager is named with a typo, m_FrameActicos, which makes the code harder to read and search. Rename it to a correctly spelled name so it reads clearly, leaving the frame-action behaviour exactly as it is.

BrowserManager keeps a private List<Action> named m_FrameActicos. SetFrameAction appends to it. The per-frame update walks it with an indexed loop, so an action added during the loop still runs that frame, and an action added twice runs twice. ClearFrameAction calls the page's "vbot_vm_stop" function on NowBrowser and then empties the list. The name is simply misspelled. I'll rename it to m_FrameActions and update the declaration, the loop bound, the indexed call, the Add and the Clear. Nothing else changes: the loop shape, the order of the stop call and the clear, and the public method names all stay as they are.

The field is private, so nothing outside the class should refer to it. I'll still search the project for the old spelling before finishing. This is a pure rename, so a test only needs to confirm the current behaviour holds. Actions registered through SetFrameAction run each frame. A duplicate registration runs twice. ClearFrameAction calls the stop function and leaves nothing to run.